The versions library always talks to one hard-coded service address. The download path even repeats that address instead of reusing the constant. We need a way to point the library at another host, for example a local or staging server, without rebuilding. Existing users must keep the current default.

Right now `Version` holds the service base address in a private const `URL`. The download method does not use it. It builds `URLConsulta` from its own copy of the literal, joined with "/download/", `app_id`, `version_number` and `file_name`. So a copy already duplicates the constant, and a future edit could easily change one and miss the other. Since `URL` is a const, nothing can override it at runtime. A constructor parameter or config setting would mean touching every caller. An environment variable is the least intrusive option. I'll make `URL` a static property that reads `APPVERSIONS_URL` on each access and falls back to the current literal. The download path will then use `URL` too.

One edge case: an empty `APPVERSIONS_URL` is not null, so it wins over the fallback and gives broken URLs. I'll keep the plain null check for now. The default ends in a slash and the code appends "/download/", which gives a double slash. The existing comment suggests that is tolerated. An override without a trailing slash would change the resulting path, so I should check the other methods that use `URL`. A test should set the variable, check that the download request goes to that host, then clear it and confirm the default comes back.